When a phase times out before its start delay has run, the next phase still gets that stale pending start. It fires later and plays the earlier phase's animations or state over the new phase. This shows up as the wrong death-zone arc animation speed. Starting a new phase, or restarting the current one, should cancel whatever the previous phase was still waiting to do.

Two paths start a phase. The restart path takes one off currentPhase and starts nextPhase again. Update starts nextPhase once timeInPhase passes phasen[currentPhase].timeInPhase. nextPhase is a coroutine that probably waits on the phase's startDelay, and perhaps dieDelay, before it acts. If a phase's timeInPhase is shorter than its delay, the old coroutine is still suspended when the next one starts. When it resumes, it probably works from the shared currentPhase and drives the new phase's animations. That would account for the arc's deactivation clip getting the wrong speed.

The simplest fix is to call StopAllCoroutines right before both StartCoroutine(nextPhase()) calls. That way only one phase sequence is ever pending. Keeping a handle to each coroutine would also work, but this component probably runs no other coroutine I need to keep. That still needs a look before I rely on it. A test should set a first phase whose startDelay outlasts its timeInPhase. It should then check that the arc phase's deactivation animation speed comes only from its own delays.